When the recycle bin contents are listed on Mono, where file paths carry no drive letter, the root node is built from the first three characters of the path. The result is a meaningless fragment. Entries should group under their real root: the drive on Windows, "/" or "\" otherwise.

In two places, the code that picks the top-level node for an entry assumes every non-Exchange path starts with a drive such as "C:\". It therefore takes filepath.Substring(0, 3). On Mono, paths look like "/home/user/…", so this yields "/ho". That creates a bogus root node per directory name and splits entries that belong together. A path shorter than three characters would throw outright.

The fix is to check whether the colon sits at index 1. If it does, I keep the three-character drive prefix. If not, I take just the first character, which is the root separator. I'm choosing this over calling Path.GetPathRoot because the existing strings may mix separators, and a plain index check keeps the Windows behaviour byte-identical. The same expression goes in both spots so the two listings agree. A test should cover "C:\x" giving "C:\" and "/a/b" giving "/". It should also check that a one-character path doesn't throw.